After a board is opened, the object count label on the main form does not show how many objects the board now has. It should display the active object count so users can see at a glance what was loaded.

When a board is loaded, the open routine resets the connected-line collection counts and calls RePathAndReDrawEverything(0, 0, 0). Then, when intMode is 0, it saves a backup file. Nothing in that path updates lblObjectCount, even though mintActiveObjectCount already holds the right value by then. The label is probably refreshed elsewhere when objects are added or removed, but not here, so after an open it keeps whatever it showed before. The simplest fix is to set lblObjectCount.Text from mintActiveObjectCount.ToString() right after the redraw and before the intMode branch. Placed there, it runs no matter which mode the open uses, and I don't have to touch the redraw routine, which is probably called from many places.

The existing open test already asserts that mintActiveObjectCount is 8 for "Test Board". I will add a check that the label reads "8" right beside that assertion, so the displayed text is tied to the internal count.